The shift report data uses field names that collide with per-operation fields. `Volume` and `Mass` sit at the top level and also on each operation, and event fields are named `ActionString`/`Description`. Template authors cannot tell totals from row values. The names should be unambiguous and match the other operation reports.

Right now ShiftReportGenerator returns an anonymous object whose top-level `Volume` and `Mass` are sums over `operations`. Each entry inside `Operations` also has its own `Volume` and `Mass`. In a template that loops over operations, or that refers to the root from inside a block, the same name points to two different things. The event projection exposes the localized action as `ActionString` and the formatted payload as `Description`. Those names say nothing about their relation to the raw `Action` and `Payload` next to them. I am renaming the totals to `TotalVolume`/`TotalMass` and the event fields to `FormatAction`/`FormatPayload`, and I am updating the comment as well. Both sums stay 0 when there are no operations.

OperationController and AdditiveOperationController build the same totals, so they get the same rename for consistency. Existing templates that use the old names will break, so the bundled templates probably need updating too. A test should render a shift template and check that `TotalVolume` sums the operation volumes while each row still shows its own `Volume`.